In the RTF colouring code of DralaLin.Text.Forms, the flag that tracks whether a comment colour is active is called `classic`. That name says nothing about its job, so readers need a comment to follow it. It should get a self-explanatory name, and the output must not change.

While the loop walks `ct.Tokens`, a boolean records whether a comment colour is open. When a Comment-state token arrives and the flag is false, the loop sets `start` to `\cf4` and turns the flag on. This way a run of comment tokens gets a single colour switch. The first non-comment token afterwards appends `\cf0 ` and turns the flag off. The logic is correct, but the name `classic` is unclear and hides all of this. The comment above it has to explain it, and it calls the flag by that odd name.

I'll rename it to `inComment` at the declaration, the two conditionals and the two assignments, and update the explanatory comment to use the new name. The variable is local, so nothing outside this method is affected. The behaviour has to stay byte-for-byte the same. A test can pin this down by feeding a mix of comment runs, symbols and plain tokens and comparing the produced RTF with the output from before the rename. It should check in particular that there is a single `\cf4` per comment run and a `\cf0 ` at each exit from a run.